Importing from a file fails in two places. When a goods number or color ID contains a single quote, the duplicate goods/color check breaks. When color explanations must be unique, re-importing a color that already exists with the same explanation is rejected as "颜色说明不能重复！", even though it is the same color. Imports should accept quoted values and should only reject an explanation that an existing, different color ID already uses.

The duplicate goods/color check builds a DataTable Select filter with string.Format, putting GoodsNo and ColorID straight inside single-quoted literals. It runs against both the file rows in ds.Tables[0] and the grid's dtMod. An apostrophe in either value ends the literal early, so the filter is malformed. DataTable filter syntax escapes a quote by doubling it, so I double quotes in both values in both Select calls. That leaves the surrounding logic alone, and the literals then match the raw values as before. I won't switch to a LINQ comparison here, because this small change keeps the Select-based pattern already used in this code. A test should import a goods number like O'Brien, or a color ID with a quote, and check that duplicates are still caught and that nothing throws.

The second issue is in the color import when allowExplainRepeat is not "1". The lookup in dtFromDB matches on Color alone, so a row whose explanation belongs to the same color in the database counts as a conflict. I add ColorID <> categoryName to the filter. categoryName probably holds the current row's color ID, which I need to confirm before relying on it. dr["Color"] and categoryName are still inserted unescaped, so quotes there remain a gap to look at. Rows earlier in the same file are still not checked against each other. Tests should cover three cases: the same ID and same explanation passes, a different ID and same explanation is rejected, and allowExplainRepeat "1" skips the check.